When the spike clustering stage labels spikes, it writes the cluster numbers straight into the spike packet it received from extract_spikes. That same packet goes to every other receiver of extract_spikes, so they see cluster labels they never asked for, or see them change under them. The clusterer should leave the incoming packet as it was.

Today the clustering logic casts dpea.Data to TypeSpikeData and works on that object directly. The comment there even calls it "immutable", but the clusterer then assigns clusters to its spikes. Because a node fires one packet object to all of its subscribers, the labels leak into whatever else is listening to extract_spikes. The fix is to build a new TypeSpikeData from the incoming one with its copy constructor and label only the copy. I probably need to check that this constructor copies the spikes deeply, not just the list, or the labels would still reach the shared objects. Copying once per packet costs a bit of memory, but that is cheaper and less fragile than asking every downstream node to copy defensively.

In the test, I hook PacketReady on the extract_spikes node (n[0]) to catch the packet it sends. After cluster_spikes has run, I check two things. First, the sorted output still has two clusters, with spikes 0 and 2 sharing a cluster and spike 1 in the other. Second, spikes 0 and 1 in the captured original packet still carry a cluster of -1.